Several device types carry names that do not match what the device abbreviations stand for. "WF" is a wire feeder, not specifically an inverter one. "BRC" is a bus remote control, not a Bluetooth remote. "DB" is a database, not a defective-batch service. "CD" is a compact device, not a cloud device. Others such as CPAD, SF, WC, SC, CON, WP, DCD, DLI, CFG, GRC, GEP and MBP are just as far off. Anyone reading logs, device info or code gets the wrong idea of which unit they are dealing with. The abbreviation lookup should give device types named for what each device really is.

The static DeviceTypeMapper maps each short code to a HemiDeviceType. Only "PS" → PowerSource, "RI" → RobotInterface and "FS" → FileSystem read correctly. The remaining entries point at names that misstate the device: Cpad, WirefeederInverter, BluetoothRemote, WirelessRemote, WireFeederInteAc, Waterchiller, SensorCaliper, ContactTip, DefectiveBatchService, Process3Step, DcDoctor, DeviceIf, Configuration, CloudDevice, GasRegulator, GasEnergySaver and MultiprocessBurnback. The lookup itself works; the trouble is that the enum member names carry the wrong meaning.

I want the enum members themselves renamed, not a second table of display names beside the mapper. With a second table, everything that switches on HemiDeviceType would still read as the wrong device. The new names are SetupPanel, WireFeeder, BusRemoteControl, WirelessRemoteControl, SubFeeder, WaterCooler, SubCooler, ConnectivityDevice, Database, WeldingPanel, DataCollectionDevice, Dli, ConfigurationDevice, CompactDevice, GunRemoteControl, GraphicEmbeddedPanel and MembranePanel. The mapper keys stay exactly as they are. The renames go into the HemiDeviceType definition too, and the numeric values probably must not move. The WBF device info reader casts the DeviceNumber byte straight to HemiDeviceType and falls back to Unknown, so a shifted value would silently change which device a stream reports. Every other reference to the old member names still needs a look and an update. Anything that persists or compares the enum by its name string would be affected as well.

A test should pin down the value-to-name link on the WBF path. A DeviceNumber record of "7" should yield HemiDeviceType.WireFeeder. An empty stream should yield Unknown. A truncated second record should leave that field null without losing the DeviceId. It would also be worth asserting a few abbreviation lookups, such as "WF", "BRC" and "CD", so the mapper and the enum stay in step.